The test suite copies the same privacy-notice Accept click path and the same `Home` lookup into several test classes, and some tests spell out the first-launch-to-home sequence by hand. Each class carries its own copy. One change to the notice's button path then means hunting down every copy. Each should be defined once and shared by every test.

StartupTests declares its own `Accept` string and its own static `Home` property, which calls `Object.FindObjectOfType<HomeSceneController>()`. HomeTests and DownloadTests each repeat the same `Home` lookup. Other tests write the AcceptButton path out in full, and `PlayerRun.ToHome` also spells it out. One test in StartupTests even rebuilds "wait 3;" + Accept + ";wait 5" instead of using `ToHome`. The cause is that `PlayerRun` already holds the shared path constants, but `Accept` and `Home` never moved there.

I'll put `Accept` and `Home` on `PlayerRun` and build `ToHome` from `Accept`. StartupTests then pulls them in through `using static Tests.PlayerRun`, the way the other classes already get `ToHome` and friends. I'll drop the local copies and call `run.Launch(ToHome)` directly.

One name clash needs care. In DownloadTests the local `Harbour` command would hide the shared `Harbour` path, so I'll rename it. A base test class was another option, but it would force inheritance on tests for nothing.

The tests' behaviour must stay the same. The startup test should still pass, showing the expanded constants match the old strings exactly.